Floating items behave wrongly. An item whose collider is a box but is set to sample as concave does not float at the water surface. Items also keep the same lift while their density rises, so they never settle lower as they soak up water. Both should behave realistically.

Right now the setup sets isMeshCollider from whether a BoxCollider is present, which is inverted. A box-collided item, including one the code has just given a BoxCollider, gets treated as having a mesh collider. When isConcave is on, that probably sends it down the mesh-based voxel sampling path, which does not suit a box. The flag should reflect a MeshCollider, so a boxed float falls back to sampling its bounds. I'll pin this with a test: spawn a Wood float with isConcave set, wait, and check that it rests within half a unit of the surface.

During the first half of lifeTime, density increases each frame, but localArchimedesForce is probably computed only once. The buoyancy therefore never reflects the heavier item. I'll recompute it inside the same branch as WATER_DENSITY times the absolute gravity times mass, divided by density, and spread across voxels.Count. That way the lift falls as density rises and stops changing once density does. Recomputing only in that branch also avoids per-frame work after the first half.